Migrating a device vaset file goes wrong in two ways. The remembered "last write" time actually records the file's creation time. Port mirroring filters also pick the wrong source ports: they end up off by one, and the highest source can be dropped. Both should reflect the real file and the real source channels, so migrated mirrors filter the intended ports.

The code has two unrelated off-target behaviours. First, mVasetLastWrite is filled from File.GetCreationTime, and a comment even admits this does not match the field name. Anything that later compares it against the file to detect edits will be wrong, so it should use File.GetLastWriteTime. Second, in the mirror migration the target channel gets a +1 to map onto port indices, but the Sources' Channel values are parsed and compared with the keys of mChannelIndexToPortDict as they are. Those source values are 0-based like the target, so every filter entry points one port too low.

I'll add the same +1 to the source indices and update the comment to say so. I won't shift the dictionary keys instead, because those keys probably serve other lookups. A source that has no migrated port after the shift is still dropped by the Where filter. The test should pin the exact ordered port list for a mirror whose sources include a value with no port, checking that it is silently excluded.